Two hooking behaviours currently misbehave. A hook that unsubscribes itself from inside its own body, before it calls orig, should not break the hook system: the call in progress should still finish normally, and hooks added afterwards to other methods should still run. Also, an IL edit that loops with TryGotoNext and emits at each match should reach each matching instruction exactly once, not revisit the same one and spin. Both are common patterns in mods.

The first case is a one-shot On hook. It removes itself from OnViews.GetName, then calls orig(self) and appends " (once)". My guess is that the hook chain is being rebuilt or torn down while that invocation is still using it, so either orig no longer points to the real body or the dispatch state is left half-updated. The symptom I care about is whether a hook later added to OnViews.GetCameraEvent still takes effect. The fix probably belongs where subscribe and unsubscribe happen: removal should swap in a new chain without disturbing the delegate the running call already holds. The test checks both sides. The current call returns "Builtin Debug Views (once)", and a later GetCameraEvent hook returning CameraEvent.AfterImageEffects is honoured. It removes that later hook in a finally block so other tests are not affected.

The second case is an ILCursor loop. After c.Emit(OpCodes.Nop), the next TryGotoNext should search from after the matched instruction. If emitting leaves the cursor in front of that instruction, it matches again on every pass. PopulateCommandBuffer loads ldarg.0 and ldarg.1 before calling DepthPass, so the loop should match exactly twice. The visits < 10 guard is there so the test fails instead of hanging. I also check that the method still records a single "Depth" command, which shows that the inserted nops leave its behaviour unchanged. The cursor's position after Emit and its search start in TryGotoNext still need a close look.